Component lookups across the menu and in-game scripts still use the old non-generic form: they call GetComponent(typeof(X)) and then cast the result by hand. In MenuGame, the two flag-texture assignments for Team1 and Team2 look up MenuGameVars this way. That form is noisy, repeats each type name twice, and makes long one-liners hard to read. I want these lookups in the typed, idiomatic form used elsewhere in the codebase. Behaviour must stay exactly as it is: the same flags shown on the same side.

In MenuGame, the flag textures come from the MenuGameVars component on the "_FlaggenTexturen(Clone)" object. Team1 gets Flaggen[Game.iPlayingTeamsGame[seite]], and in the else branch Team2 gets the entry at 1-seite. Each of those lines wraps GetComponent(typeof(MenuGameVars)) in an explicit cast. Nothing is broken, but the cast doubles the type name and buries the part that matters, which is which team index feeds which texture. The generic GetComponent<MenuGameVars>() returns the same component already typed. I'll switch to it and keep the object name, the seite/1-seite pairing and the indexing exactly as they are. That pairing is the invariant the comment above the Team1 line insists on.

The same cleanup belongs in the sibling scripts, so the codebase ends up consistent. ButtonContinue and the escape handler call Game.MakePause. RemapButton reaches RemapMain, the table buttons reach Tabelle_Vorrunde, and the tournament buttons reach CreateTabelle. Tabelle_KO reads MenuGameVars flags from _Dummy. ManualNextPrevButton, ButtonDef, TurnierPlayersFind and MakeTextShadow need it too; MakeTextShadow also calls AddComponent(typeof(TextMesh)), which should become AddComponent<TextMesh>().

Failure behaviour differs between the two cast styles. Where the old code used a direct cast, a missing component already shows up as a null dereference right after the lookup, and the generic call keeps that. The "as" form in OptionMenuButtonTournament and MakeTextShadow would also have failed on the next member access. So, as far as I can tell, nothing that used to work silently starts throwing. I'm deliberately not caching these components in this pass, since that changes lifetime assumptions and is outside a mechanical cleanup.

There's little logic to test. A check should confirm that the in-game menu still shows the player's own team's flag on Team1 and the opponent's on Team2 for both values of Game.oPlayerHome. The knockout table flags and the pause and tactics buttons should also be exercised.